Several small helper classes inside ReportEngine have fields with a stray "2" suffix, such as Date2 and AccountId2, that says nothing about what they hold. The wanted outcome is plain, meaningful field names, so the report code reads clearly and is easier to maintain.

DateCapture holds a single DateOnly named Date2, and AccountScope holds the selected account's Guid as AccountId2, which IsSelectedAccount compares against an Account's Id. Why the suffix is there is unclear, and it suggests a second value that does not exist. I rename them to Date and AccountId. I'm tidying the sibling helpers in the other partial file the same way, with KindScope's Kind2 becoming Kind and CashAccountFilter's ItemId2 becoming CashAccountId, because that field filters on a cash account. That keeps the naming consistent across ReportEngine.

These are private nested classes, so the rename stays inside ReportEngine. Behaviour does not change. I still need to update every initializer and read of Date2, AccountId2 and ItemId2 in the partials, the way TotalForKind already sets Kind. The compiler will catch any I miss. The existing report tests should pass unchanged. At most, I could add a check that filtering by the selected account and its descendants still returns the same rows.